Across the views, the catch blocks that log errors through ModCommon.TraceLog call ToString() on ex.Message, which is already a string. The call is noise: it clutters every error handler, trips analyzer warnings about redundant conversions, and gets copied into new code. The logging in the IPhone register view and the other views should read cleanly, while every log message, every prefix and all error handling stay exactly as they are today.

In the IPhone register view, each catch block (OnBtnClose, OnAcceptBtnClick, OnAcceptLableClick, OnRegisterSuccess, OnTapPass, ShowPageLoders) builds its trace message by concatenating a prefix with ex.Message.ToString(). Exception.Message is a string property, so ToString() just returns the same instance. The pattern is the same in the lobby, menu, cashier, home, game table and update views, sometimes with StackTrace appended and sometimes with the class written as UtilityClasses.ModCommon.

Dropping ToString() leaves the logged text the same. String concatenation with a null operand yields the prefix alone. The explicit call would itself throw on a null Message, but Message in practice falls back to a default text, so there is no real behaviour difference. I'll make only this edit in each catch. The odd prefixes, such as "Register-ShowPageLoders" and the repeated "OnBtnFoldPopup" label in the password panel, stay as they are, so existing log searches keep working. Changing TraceLog to take the exception itself would be cleaner, but it is a wider API change. I'll leave it out of this cleanup.

I need to search the whole project for the remaining ".Message.ToString()" occurrences and fix each one, including catch variables with other names like SelectLobbyAction. There is nothing new to test. The check is that the project builds and that a forced exception in one handler still writes the same prefix and message to the trace log.